The billing screens still fetch their splash captions and other UI text through the old ResourceStrings lookup. They should all use the replacement lookup so every billing prompt, caption and message resolves its text the same way as the rest of the application.

Right now `OpenBillingTransactions` and `OpenPerDiemTransactions` pass `ResourceStrings.GetString(14725)` as the splash caption before they build their forms. The same older call appears across the billing area: payment and charge flows, comment dialogs, rejection prompts and pathology report tabs. The fix is a mechanical swap to `ResourceStrings.GetString2`, keeping the same numeric ids. I am not remapping ids or wrapping the old method. A one-for-one replacement keeps each call easy to check, and the split probably has reasons I shouldn't fold into this task.

The other billing files need the same swap, including the non-splash uses. One is a resource string used as a font family name, which would silently fall back to a default font if the new lookup returned something unexpected. Another is a `string.Format` template whose placeholders must survive. A test should confirm that these ids resolve to non-empty text through the new lookup and that the formatted report name still works.